The internal ABI counterparts of the session-summary telemetry interfaces, starting with IAbstractCollectionInfo, carry a forwarding body for every member: Count, PhotoCount, VideoCount, FavoritesCount, TotalFileSizeBytes, OldestItemUtcMs and NewestItemUtcMs. Sibling interfaces such as IAppStateInfo, IOneDriveCollectionInfo and IAppLaunchInfo have the same pattern. These telemetry sinks are probably fed from managed implementations, so the path that calls out through a foreign object is not wanted. The ABI interfaces should keep their identity (GUID and base interface) but no longer supply member implementations. This trims unused code from the interop surface.

Today the internal interface ABI.Photos.Telemetry.SessionSummary.Collections.IAbstractCollectionInfo keeps its Guid attribute and derives from the public IAbstractCollectionInfo. It also explicitly implements each of that interface's seven void members. Each body does the same thing. It casts this to global::WinRT.IWinRTObject, asks GetObjectReferenceForType for the object reference tied to the public interface's TypeHandle, and passes that reference and the single argument to the matching static helper on IAbstractCollectionInfoMethods. This is the route a caller takes when it holds a foreign WinRT object that has been dynamically cast to the public interface and invokes, for example, Count(uint) or TotalFileSizeBytes(ulong).

I do not want that route for these telemetry interfaces. They look like one-way sinks: every member takes a value and returns nothing. The values are probably pushed into objects we implement ourselves, not into objects that arrive from elsewhere. The forwarding bodies add code to the interop layer and tie it to the helper class, but they serve a scenario I don't expect to use. The same shape repeats on IAppStateInfo (the experimentation and optional-package members), IOneDriveCollectionInfo (quota, storage and album counts) and IAppLaunchInfo (launch timing and activation details). I'll treat them all the same way, along with the other interfaces in this family.

I could delete the ABI interface entirely, but I'd rather not. Its Guid attribute and its inheritance from the public interface are probably still what lets the interop layer identify the type and look up its IID. So I'll keep the declaration and leave its body empty. I also considered keeping the bodies and only removing the static helpers. That would leave dangling calls, and it misses the point, which is to stop offering a managed implementation that dispatches through IWinRTObject.

The main risk is a caller that really does cast a foreign object to one of these public interfaces and call a member. With the bodies gone, that call no longer reaches a forwarding implementation, so I still need to search for such uses before relying on this. I also need to check whether IAbstractCollectionInfoMethods and its siblings still have any references afterwards. If they have none, they are dead, and it is worth deciding whether to drop them as well. The pragma that re-enables warnings at the end of the file stays as it is. The namespaces and GUIDs of the interfaces stay untouched.

A test should confirm three things. First, a managed implementation of IAbstractCollectionInfo, and of the other touched interfaces, still receives every value, including the ulong timestamps and byte totals and the dictionary- and list-typed experimentation arguments. Second, the ABI interfaces still carry their original GUIDs and base interfaces. Third, the project builds cleanly without the explicit implementations, with no remaining code relying on them.